The method that finds folder ids of card sets that point to no stored folder is hard to read. It uses names like `cs`, `p` and `p2` that say nothing about what they hold. Rename them to meaningful names so the query is easier to follow. Its behaviour must stay the same.

The method loads all `CardSet` entries through `_repository.GetAllAsync`. It keeps those with `IsInLearnGroup` false whose `CardSetFolderId` matches no `FolderId` in `folders`, then projects to distinct folder ids. It returns the first of these, or `Guid.Empty` when there are none. The logic is fine. The problem is the names: the result is called `cs`, which reads like "card set", yet it holds Guids. The nested lambda uses `p` and `p2`, so the reader has to work out which one is a card set and which is a folder.

I'm renaming the list to `folderIds` and the lambda parameters to `cardSet` and `folder`. I'm leaving the single-letter `x` in the simple lambdas alone because their meaning is obvious. I'm not changing the query itself, not even the redundant `Any() ? FirstOrDefault() : Guid.Empty`, since `FirstOrDefault` on an empty Guid list already gives `Guid.Empty`. Keeping the change a pure rename makes it easy to review. The no-match, single-match and multi-match cases should still give the same results.